Transferring a fuel card from one driver to another writes the card into the wrong slots. On the giving driver, a transfer does not clear the slot that actually holds the card the way a removal does. On the receiving driver, the card can land in a slot that already holds a card and overwrite it. Also, when a driver's first slot is empty, the matching check treats that empty value as a match. A transfer should clear the giving driver's matching slot and place the card in the receiver's first free slot, without losing any existing card.

In the branch that chooses which tblDrivers columns to touch, the code picks "FuelCard"/"FuelCard_By" when `fuelCard1` and `cardNum` contain one another and `adding` is "remove". It falls back to "FuelCard_2"/"FuelCard_2_By" for any other "remove". A "transfer" matches neither condition, so the slot chosen for the giving driver is whatever the rest of that branch decides, not the slot that actually holds the card. There is a second problem in the containment test. If `fuelCard1` is empty, `cardNum.Contains(fuelCard1)` is always true. A driver whose card is only in the second slot would then have the empty first slot "cleared" and keep the card in slot two.

My fix is to treat "transfer" exactly like "remove" for choosing the slot to clear. I will also guard the first-slot match with `!string.IsNullOrWhiteSpace(fuelCard1)`, so an empty first slot falls through to the second. I am keeping the loose two-way containment check because the comment says it exists on purpose to tolerate padded or truncated numbers.

The receiving side is a separate decision. Later, when the code builds the UPDATE that writes the card onto `driverNumToReceiveCardTransfer`, it reuses `fuelCardColumnName`/`fuelCardByColumnName`. Those still hold the giver's slot, so the card goes into whichever slot the giver happened to use and can overwrite the receiver's existing card. I will query the receiver's `FuelCard` with parameters on `MC_Number` and `DriverNumber`, reset the column names to the first slot, and switch to the second slot only when the first is non-blank. I am not reusing the giver's variables because they describe a different driver.

Edge cases:
- If the receiver row is missing, the code defaults to the first slot.
- If both receiver slots are full, the code still writes to slot two and overwrites it. That behaviour is worth checking separately.

The existing UPDATE strings are built by concatenation with `sqlEscape`. I am leaving them alone for now.

Tests should cover:
- A transfer from a driver whose card is in slot two while slot one is empty: slot two should be cleared.
- A transfer from a driver whose card is in slot one: slot one should be cleared.
- A receiver with an empty slot one: the card should go to slot one.
- A receiver with slot one filled: the card should go to slot two and slot one should be left unchanged.